The duplicate-removal step in the function-option parser uses a set named `impossibleDup`, which is misleading, and it builds each option through a throwaway temporary. The wanted outcome is clearer, equivalent code with no change to which options come back or in what order.

Right now, when there is more than one match, `result` is sorted with `FunctionOptionComparison`. Then `RemoveAll` drops every entry whose `FullText` has already been added to a case-insensitive `HashSet` called `impossibleDup`. The name suggests the set holds impossible or invalid entries. It actually tracks texts already seen, so I'll rename it `seenTexts` to match the comment that duplicates are judged by full match text, ignoring case. In the match loop, a local `t` holds the new `FunctionOption` only so it can be added on the next line. Constructing it inline in `result.Add` reads better.

Both edits are behaviour-neutral. The comparer stays `StringComparer.OrdinalIgnoreCase`, the sort still runs first so the earliest sorted entry survives, and the constructor arguments are unchanged. A test should pin this down: inputs whose matches differ only in case collapse to one option, and the count and order match what the code produces today.